In multiplayer, the head-plane lookup in level setup stops at the first cyan plane, so the magenta head plane is only found if it happens to come earlier in the object list. The network level therefore has to add magenta before cyan as a workaround. Both head planes should be found whatever the order.

The search over container.ObjectList in InitLevel records the first cyan plane in headplanes[0], then breaks when Options.IsMultiplayer() is true. That is backwards. In multiplayer the loop needs to keep going to find the first magenta plane for headplanes[1]. In single player, slot 1 is never filled, so stopping at the first cyan plane is the right behaviour there, and it saves a walk over the rest of the list. Because of the inverted check, the network setup adds magenta first, so the magenta plane is already recorded before the break.

I am fixing the cause rather than keeping the ordering trick. I will negate the condition so the loop breaks only in single player, and update the comment above it to match. Then the network level can add cyan before magenta in the natural order, and I can drop its explanatory comment. GameContainer.player still depends only on cyanislocal, so that assignment stays as it is.

The multiplayer test needs updating. It should check that planes[0] is cyan and planes[1] is magenta, that headplanes[0] is the cyan plane and headplanes[1] the magenta one, and that player is the magenta plane, which is what the test's network setup yields.